When a squad refresh starts while an earlier one is still pending, the earlier request's success or failure callback releases the shared refresh handle. That handle now belongs to the newer request, so the newer request gets cancelled and its callers never hear back. Finishing an older refresh should leave any newer in-flight refresh alone.

Right now the refresh method stores whatever `_squadAPI.Get` returns in the `_refreshHolder` field. Both `onSuccess` and `onFail` call `_refreshHolder.SafeRelease()` unconditionally after delivering to `outerHolder`. The lambdas read the field at the moment they fire, not the holder their own request produced. If a second refresh overwrites the field before the first response arrives, the first callback releases the second request's holder. That probably cancels the newer server call, so its `outerHolder` never receives a result.

The fix is to capture this call's holder in a local. Each callback releases the field only when it still points to that same holder. The local has to be declared before the lambdas so they close over it. It must be assigned from `Get` before being copied into the field.

Edge case: if `Get` invokes a callback synchronously, the local and the field are still null or stale at that point. The comparison then probably skips the release, and the field is set afterward to a finished holder. Someone should check how `Get` behaves. A test should start two refreshes, complete the first, and assert that the second still delivers its result.